The diagnostics protocol serializer context, DevToolsSourceGenerationContext, is spread over several partial files, and they overlap. Its JSON options and type list are declared more than once. Some debugger members are declared twice: the lazily cached type-info fields for the breakpoint types, the encoded property-name constants (LogMessage, HitCount, BreakpointId and others), and a Breakpoint property that nothing assigns. This leaves the context ambiguous or failing to build. Each member and each option should be declared exactly once, so that breakpoint messages serialize and deserialize the same way as before.

In this part of DevToolsSourceGenerationContext, I declare the nullable backing fields _BreakpointCriteriaKind, _BreakpointHit, _BreakpointPlacement and _EventBreakpointPlacement. I also declare static JsonEncodedText values for LogMessage, SuspendExecution, RemoveOnceHit, CriteriaHitCount, CriteriaKind, BreakpointId, HitCount and Remove, plus a getter-only auto-property Breakpoint. Nothing in this file assigns Breakpoint, so as written it would stay null. The BreakpointHit property still reads and fills _BreakpointHit lazily through Options.GetTypeInfo. So a field with that name has to exist somewhere. I need to check that it, and the other fields and constants, are declared in exactly one other part of the partial class.

The cause is probably duplication across partial declarations. C# rejects two members with the same name across partial parts. JsonSourceGenerationOptions may appear on only one part of a type, yet the other files each attach their own copy of the options and the JsonSerializable list. The cleanup is to keep one declaration of each thing. Here that means dropping the duplicate fields, the encoded-name constants, the stray Breakpoint auto-property and the unused System.Text.Json.Serialization.Converters import. In the other files it means dropping the repeated attribute blocks. I prefer trimming these copies to deleting the whole part, because this file still holds the fast-path serialization logic and the BreakpointHit accessor.

Before removing anything, I need to confirm what remains. Exactly one options attribute must stay, with UseStringEnumConverter, JsonNode unknown-type handling, MaxDepth, named floating-point literals, and the MemberIdJsonConverter, Matrix4x4JsonConverter and InvalidateElementKind converters. All the registered types, including Breakpoint, BreakpointPlacement, PropertyBreakpointPlacement, EventBreakpointPlacement and BreakpointHit, must also stay registered. A Breakpoint type-info property that actually returns metadata must still exist. I also need to check whether the Converters import and the Common import are really unused before dropping them.

A test should resolve type info from the context for Breakpoint, BreakpointHit and the placement types, and confirm that none of it is null. It should round-trip a breakpoint and a hit, and check that the JSON property names and the string-enum form of the criteria kind stay the same. It should also check that NaN still serializes as a named literal.